Setting a plain font in the printer class is clumsier than it should be: ImpostaFont makes callers pass bold and italic even when they want neither. The file should also build cleanly, without name clashes from namespaces it imports.

Today ImpostaFont(sFontFamily, FontSize, bFontBold, bFontItalic, bFontUnderLine) requires the bold and italic flags, and only underline has a default. I'm making bold and italic optional with a default of False. Every parameter after FontSize is then optional, so VB's rule that optional parameters come last still holds. Existing positional calls keep working unchanged, and a call with only family and size should pick the same font as one that passes False for both flags. The comment says combined styles are tested before single ones. I still need to confirm that the branch chain has a regular-style fallback for the all-false case.

The file also imports the PdfSharp root namespace next to PdfSharp.Drawing and PdfSharp.Pdf. That root import probably brings in type names that clash with others in scope. I'm dropping it and qualifying PdfSharp.Drawing members where that helps. Next, I'll check whether anything in this file uses a root-namespace member unqualified. A test should check that the short call matches the explicit False, False call, and that the file compiles.